The camera diagnostic routine reads Canon properties and sends PTP commands using bare hex codes and magic numbers: the property codes for save destination, image quality, drive mode, battery, the photo/video switch, the mode dial and live view output, the "plugged in" battery value, the video position of the mode dial, and the GetDeviceInfo operation code. The camera driver code uses these same values too. A typo or a drifted copy would silently report the wrong setting. The diagnostic should use the same shared definitions as the driver, and its output should stay exactly as it is now.

The diagnostic in TesteCamera logs what the camera reports through calls like camera.LerPropriedadeBruta(0x0Bu), 0x100u, 0x401u, 0x08u, 0x01000422u, 0x436u and 0x500u. It passes each numeric result except the live view output through Interpretar with a describer. The battery describer compares against uint.MaxValue to print "na tomada". The mode dial describer appends the video warning when the value is 20u. Further down, the PTP probe calls d.Ler(0x1001) with a trailing comment saying it is GetDeviceInfo. Each number is correct only if whoever typed it copied it correctly. The labels in the text sit next to the codes but nothing ties them together.

The driver side already has names for some of these. CameraCanon reads Edsdk.PropBatteryLevel, so the battery code here is a second copy of a value the wrapper already owns. The rest of the codebase is also replacing literals in the same way: remote shooting mode start and stop, the all-ones battery sentinel, card error codes, and PTP GetObject/GetObjectInfo in CameraSony. If the diagnostic keeps private literals, it becomes the one place that can disagree with the driver. A diagnostic that disagrees with the driver is worse than having none.

So I'll point every read at a named member on Edsdk. That means PropSaveTo, PropImageQuality, PropDriveMode, PropBatteryLevel, PropFixedMovie, PropAeModeSelect and PropEvfOutputDevice. The two sentinels become BateriaNaTomada and ModoVideo. The battery sentinel is worth sharing because CameraCanon's low-battery warning uses the same all-ones value and must never warn on it. Keeping local constants inside TesteCamera would read better but would still leave two sources of truth, so I'm not doing that. For the PTP call I'll use a named GetDeviceInfo operation. CameraSony uses PtpProtocolo for GetObject and GetObjectInfo, while the name I have in mind here is PtpOperacao. I need to check which holder really exists, or whether both should, before settling on it, so the PTP opcodes don't end up split across two types by accident.

The values have to match exactly, including type. LerPropriedadeBruta was called with uint literals, so the property constants must be uint. ModoVideo is compared with a uint, so it should be 20u. BateriaNaTomada has to equal uint.MaxValue, which is 0xFFFFFFFF, the same value CameraCanon compared against. FixedMovie is the large 0x01000422 code, and it is the easiest one to mistype when it gets defined. The constant passed to d.Ler must match the type of Ler's parameter, which the bare 0x1001 literal satisfied implicitly. Any constants Edsdk doesn't have yet need to be added. Ones it already has, like PropBatteryLevel, must be reused, not redefined.

Nothing visible should change. The labels, the "VÍDEO (a câmera não tira fotos)" suffixes, and the fixed legend text for the live view output all stay as they are. The comparisons v == 1u for FixedMovie and the "{v}%" formatting stay untouched too. The only change is where each number comes from.

A test should pin every named property and operation constant to the literal it replaces: 0x0B, 0x100, 0x401, 0x08, 0x01000422, 0x436, 0x500 and 0x1001, plus 20 and uint.MaxValue for the sentinels. It should also check the battery describer through Interpretar, so that 80 is reported as "80 (80%)" and uint.MaxValue as "4294967295 (na tomada)". A mode dial read of 20 should still carry the video suffix, and other values should not.